When custom folder property objects are set up, their parent is looked up in the properties table with the bare literals 1u and 101u. Nothing says these are the general-folder and transcription general-box keys, and they would silently drift if the folder-type numbering changed. The lookups should state the intended folder type by name.

Right now, building a dictation custom folder sets dmCustClass.Parent from _hstProperties[1u]. The transcription side sets tmCustFolderClass.Parent from _hstProperties[101u]. The comment above says key 1, and likewise key 101, must already be in the table, or the cast to FdrPrpBaseClass yields null. So these keys are load-bearing, but the magic numbers hide which folder they mean. I'll index with the named enum values instead: (uint)OptionManagement.FolderType.GeneralFolderF and (uint)OptionManagement.FolderType.TMGeneralBoxF. That ties the lookup to whatever value the enum defines. The other option, a local constant in this file, would just duplicate the enum.

I still need to confirm that those enum members really equal 1 and 101, since the table is keyed by uint and the cast has to produce the same key the general folders were stored under. The comment can then refer to the folders by name rather than by number. Behaviour should stay identical, and a test should check that a new custom folder's Parent is the general folder object for both the dictation and the transcription paths.